The line total for a controllable resource (one charged by time) is wrong whenever the service spans a day or more or includes minutes: only part of the duration is billed. Invoice line totals need to charge for the full elapsed time, including fractions of an hour.

Import_total multiplies Import by the hours between data_inici_servei and data_fi_servei, by Quantitat and by one plus Percentatge_IVA, but only when Recurs_controlable is true. It takes the hours from the TimeSpan's Hours property. That is only the hour part of the interval, from 0 to 23. Days are dropped, so a 25-hour booking bills as 1 hour and a 24-hour one bills as 0. Minutes are dropped too, so 90 minutes bills as 1 hour.

I'll use TotalHours instead, which gives the whole duration as a double, and cast it to Decimal so the product stays in decimal like the other terms. I'm not rounding up to whole hours, because nothing suggests billing works that way. The non-controllable branch stays as it is. A test should pin down a multi-day interval and a half-hour fraction. Whether reports or other totals also read .Hours needs a look.